The backplane's initialization code no longer builds after the message context moved directly into the BrileRix.AgentNS namespace. It imports namespaces that are no longer valid and names the SOAP and HTTP protocol classes differently from the related code. It must compile again and still create both protocol singletons during initialization.

Right now this file imports BrileRix.AgentNS.ContextNS and BrileRix.AgentNS.Messaging. Context is now declared in BrileRix.AgentNS, so the ContextNS import probably points at a namespace that no longer exists. That alone breaks the build. This file sits in BrileRix.AgentNS.BackplaneNS, so anything declared in BrileRix.AgentNS resolves through the enclosing namespace without an import. I still need to check whether anything here used a type from the Messaging namespace before I drop that import too.

The eager calls spell out BrileRix.Protocol.SOAPProtocol and BrileRix.Protocol.HTTPProtocol in full. UserWebService is moving to the short names SOAPProtocol and Protocol, so I'll use SOAPProtocol and HTTPProtocol here as well. I could keep the qualified names, but then the two files would disagree. I do need to confirm that the file's remaining imports actually reach those classes. The two GetInstance calls stay in the same order, SOAP and then HTTP, and the comment about creating the singletons during initialization stays. A test should show that initializing the backplane still creates both protocol instances up front.